The ConsentWindow constructor takes its dictionary of request fields under the one-letter parameter name `f`, and every lookup reads as `Field(f, ...)`. That makes the constructor harder to follow and gives callers and tooltips an uninformative name. Please give it a descriptive name throughout the constructor, matching the small naming cleanups being made elsewhere, such as in the status window. The window's appearance and behaviour must stay exactly the same.

The ConsentWindow constructor takes an `IReadOnlyDictionary<string, string>` named `f`. The body reads every value through the `Field` helper with that argument. It does this for COMPANY, for COMPANYID (which decides the wording and whether the Trust tick is offered), for STARS and HALO in the rating row, and for each key in the loop over labelled rows such as Location. The body is long, and a single letter tells a reader nothing about what the dictionary holds. A similar one-letter local, `q`, is being renamed to `problem` in StatusWindow, so this is part of the same readability pass.

I'll rename the parameter to `fields` and update each `Field(...)` call in the constructor. The rest of the logic stays exactly as written: the star count is still clamped to ten while the raw number appears in the text, and blank values are still skipped. I'm not introducing a local copy or an alias. A plain rename keeps the change mechanical and easy to review.

The only thing that can break is a caller that passes this argument by name, as `f:`. Those call sites need a look and, if any exist, an update. Positional callers are unaffected. There is no behaviour change to test. The existing checks are enough: the project should build, and the window should render the same for sample input, such as STARS of "14" giving ten stars and "(14/10)", and a blank COMPANYID leaving out the Trust tick.